Components such as the high-resolution timer, draw edge, file open/save edits, shapes, labels and buttons cannot be created by the framework's class-reference machinery. Code that goes through a component class reference, such as streaming or a form loader, cannot create them by type. Each component needs to be constructible that way with an owner, like native VCL components.

Today TLMDHiTimer is a plain TComponent subclass with fields like FInterval (defaulting to 1000), FEnabled and FUseThread. Nothing in it lets Borland.Delphi.System.ComponentClass-based creation build an instance. A generic creator holding only a class reference has no way to call the constructor that takes an owner. So I'm adding a nested factory deriving from ComponentClass. Its constructor sets FInstanceTypeHandle to the timer's type handle. Its CreateInstance override returns new TLMDHiTimer(AOwner).

A static constructor publishes a singleton Instance and runs the timer's class constructor through RuntimeHelpers.RunClassConstructor, so the component's static setup is done before the factory is used. I'm nesting the factory rather than keeping a central registry, so each component owns its own. I'm repeating the same pattern across the other components: draw edge, file edits, shapes, check box, labels, buttons and scroll text. A test should fetch the factory's Instance and call CreateInstance with an owner. It should check that the result is a TLMDHiTimer attached to that owner.